When a receipt in a split export references a source receipt outside the exported range, the source's Z number is looked up from the daily closings. If that source receipt came after the last stored closing and no stored closing covers it, the export can still give it a Z number, apparently one of the closings created during the current split. That closing never contained the receipt, so REF_Z_NR in the Bon reference rows is wrong. Such references should keep an empty source Z number. References to receipts covered by a stored closing, or by a closing in the same export, must keep resolving as they do now.

The split helper reads the stored closings into knownClosings once at the start. It also keeps closingOfQueueItem, which maps every receipt it closes itself to the DailyClosing it builds. Each time it builds a closing, it also appends that closing to knownClosings before calling GetReferences. So when a reference points to a receipt the split never handled, the fallback search through knownClosings also sees the closings the split just made. I infer that the search picks the first closing after the receipt's moment. A receipt later than every stored closing then gets matched to the new closing, even though that closing only covers the split's own receipt entries. I think that is the cause. Receipts the split closed itself already resolve through closingOfQueueItem, so the extra entry in knownClosings only matters for the wrong case.

The fix is to stop adding the built closing to knownClosings, so the fallback only sees closings that were actually stored beforehand. I still write each closing to the repository with InsertOrUpdate. I prefer this to adding a special case in GetReferences, because the lookup itself is fine; the problem is only the list it searches. In the same file, tseData now uses _tseData directly when it is set, falling back to a new TseData only when it is null, instead of copying three fields from it.

The test should cover all three paths. I will move the stored Z 3 closing earlier so that it covers the earlier receipt but not a new unclosed receipt that comes after it. I will add a reference from the returned receipt to that unclosed receipt. The expected source Z numbers are 7, 3 and null. Every target Z number stays 7. The BonReferenzFactory rows should end with "ft5#>ft2#@", with an empty REF_Z_NR, which confirms that a null source Z number comes out as an empty field.